In the list email connector's event receiver, the two methods that send item notifications each build the item-identifying token "-:-(webId,listId,itemId)" twice. It is built once into a local named urlofitem and once again inline inside the subject passed to SendMail2. The name urlofitem is misleading because the value is not a URL. The duplicated expression also means the subject token and the token passed alongside it could drift apart if one copy is edited and the other is not. The token should be built once, named for what it is, and used in both places. Behaviour should stay unchanged.

Two methods in this receiver follow the same pattern. Each reads the configuration item ("Field Name Send Email To", "Fields Name to include in Email") and builds the string "-:-(" + Web.ID + "," + ListId + "," + ListItemId + ")" into a local called urlofitem. Then, for each user to notify, each calls SendMail2 with a subject of ListTitle + " Request " + title followed by the same concatenation written out again inline. The stored urlofitem is passed as the last argument. The comment in the first method explains the intent: the token identifies the exact item, and appending it to the subject lets a reply be tied back to that item. Reply matching therefore depends on the subject token and the passed token being identical.

The weakness is that this identity is not enforced. Two separate expressions happen to match today. If someone changes the token format in one place, say the assignment, the subject keeps the old format. Replies would then stop matching without any visible error. On top of that, urlofitem suggests a link, which invites someone to "fix" it into a real URL.

I'll rename the local to itemtoken in both methods. I'll keep the single assignment and build the subject as title + " " + itemtoken, passing itemtoken as the last argument as before. The subject comes out byte-for-byte the same as now, because the old inline text was a space followed by the same concatenation. I considered pulling the token construction into a shared helper, since both methods repeat it. But the goal here is a minimal, behaviour-preserving cleanup, so I'm keeping the change local to the two methods. Nothing outside these methods reads the local. How SendMail2 uses its last parameter, and whatever parses replies, still needs a look to confirm they only depend on the string value.

For a test, I'd capture the subject and token arguments SendMail2 receives for a known web, list and item ID. The subject should end with " -:-(webId,listId,itemId)", and that suffix should equal the token argument exactly, in both sending paths.